When sessions are imported, the driver and track names are copied from the `.xrk` file header into the library entry. Those header values are often wrong or stale: they come from whatever was last typed into the logger, so the library fills up with misleading drivers and tracks. After import, driver and track should stay blank until someone sets them in the tags panel. Laps, real date/time and best lap still come from the file. Tests that sort or compare by driver need to keep working with the tagged values.

Today `Library.Fill` reads the `.xrk` and fills in laps, date/time, best lap number and time, and also `Driver` and `Track` from `info`. So right after `Library.ImportFiles` an entry's `Value(DatabaseField.Driver)` comes back as the header's "Ana" or "Beto". The import test asserts exactly those names. That is the behaviour I want to drop. Header names shouldn't be treated as trustworthy metadata, so the user should set them explicitly through tags.

The fix is small. I stop assigning `Driver` and `Track` in `Fill` and correct its doc comment so it no longer claims to fill them. I don't want to add a separate "don't copy" option. Nothing should keep relying on header names, and the tags panel already edits driver and track through `db.Update`.

The test helper `Import` is the knock-on work. Many tests probably depend on entries having a driver and track, for filtering, grouping or display. So I give `Import` a `tag` parameter that defaults to true. When it is true, the helper tags each imported entry the way a user would: it reads the `.xrk` with `XrkReader.Read` and sets `t.Driver` and `t.Track` through `db.Update`. The existing tests keep their meaning without being rewritten. `ImportCopiesSessionsAndReportsOthersAndDuplicates` calls `Import(tag: false)` and now asserts empty driver and track with the dates unchanged, which pins down the new contract. The laps and best-lap assertion stays as it is, confirming that `Fill` still supplies those. `ExportFlagsConflictsAndRemoveLeavesOneEntry` also passes `tag: false`. Export conflicts presumably shouldn't depend on tags, and keeping that test untagged probably protects what it checks, though that is worth confirming.

Other places sort by `e.Session.Driver`, which will now be empty. The cloud test setup has to tag drivers, here taken from the file name, and then it and the cloud and admin mirror tests order by `Value(DatabaseField.Driver)`. Otherwise the id order they compare becomes arbitrary. I should also look over the rest of the code for any remaining reads of `Session.Driver` or `Session.Track` that expect header values, such as UI columns or filters.